The COM interop declarations for the Photoshop type library mark their interfaces with raw numbers: InterfaceType(2) and TypeLibFunc(0x40). Anyone reading these declarations has to know that 2 means dispatch-only and 0x40 means a hidden member, and comments in several files exist only to explain those numbers. I want these two attributes written with the framework's named enum values across every interface in the binding. Nothing about how the interfaces behave at runtime should change: the GUIDs, DispIds and dispatch routing must stay exactly as they are.

Every interface in this file, from _ActionReference and _Application through _BMPSaveOptions, _BatchOptions, _BitmapConversionOptions, _CMYKColor, _CameraRAWOpenOptions, _ContactSheetOptions and the two DCS save-option interfaces, carries InterfaceType(2). The ObjectValue-style interfaces also have a let_ObjectValue member tagged TypeLibFunc(0x40). The short-typed constructors accept these integers, and they carry the intended meaning. The problem is readability. A reviewer has to remember that 2 is the IDispatch-only interface kind and that 0x40 is the hidden function flag. The same pattern repeats in the sibling files, such as _RGBColor, _EPSSaveOptions, _HSBColor and _EPSOpenOptions, whose doc comments spend their words decoding "InterfaceType 2" and "TypeLibFunc 0x40".

The fix is to use the enum overloads the framework already provides. I write InterfaceType(ComInterfaceType.InterfaceIsIDispatch) and TypeLibFunc(TypeLibFuncFlags.FHidden). InterfaceIsIDispatch has the value 2 and FHidden is 0x40, so the runtime reads the same values and calls still go through IDispatch by DispId. The one stored difference is which attribute constructor the metadata references. Code that reads the attribute's Value property gets the same number either way. I could have added local named constants or relied on comments, but those would be a second source of truth next to an enum the runtime already defines. Using the framework enum is the least surprising choice.

I am keeping this change narrow on purpose. TypeLibType(4112), also written as 0x1010 elsewhere, is a combination of the dispatchable and hidden flags. Spelling it out means OR-ing two TypeLibTypeFlags values. I leave it numeric in this pass so the change stays a mechanical swap of two single-valued attributes. The MethodImpl flags are already named, so they stay as they are. I also keep each attribute in its current position within the bracket, because the order differs from interface to interface. Reordering would only add noise, and attribute order has no effect.

This has to happen in every file of the binding, not just this one. The sibling interfaces get the same two substitutions. Some of their doc comments still describe the values as "InterfaceType 2" or "TypeLibFunc 0x40". Those statements remain numerically true, so the comments need no rewrite now. A later tidy-up could reword them around the enum names. Since more interface files probably use the same literals, I will search the project for any InterfaceType(2) or TypeLibFunc(0x40) that this pass misses.

There are a few edge cases to check. _Application has no let_ObjectValue and no DefaultMember, so only its InterfaceType changes. _ActionReference has many members, but only let_ObjectValue carries TypeLibFunc. The other members have just DispId and MethodImpl and must stay visible. I also need the compiler to resolve the enum overloads without ambiguity. ComInterfaceType and TypeLibFuncFlags live in System.Runtime.InteropServices, which these files already import, so no new using directive is needed.

A test should pin down that nothing changed in meaning. Using reflection over the Photoshop namespace, every interface decorated with ComImport should report an InterfaceTypeAttribute whose Value is ComInterfaceType.InterfaceIsIDispatch. Every let_ObjectValue member should carry a TypeLibFuncAttribute whose Value equals TypeLibFuncFlags.FHidden. GUIDs and DispIds should match their previous values, particularly DispId(0) on the default members. If Photoshop is available to an integration test, it should also set ObjectValue on a color or options object to confirm dispatch still reaches the member.